Stunning a unit that has no "Stun Emitter" child object fails today, because the code that applies or removes a stun assumes the spark effect exists. Such a unit should be stunned just like any other, with the visual effect simply skipped.

In EntityInfo, when a STUN status effect is applied, the code calls SetStunned(true) and then sets gStunEmitter.emit = true. When the last stun wears off (stunCount == 1), it sets gStunEmitter.emit = false before clearing bStunned and restoring movement. Both writes assume gStunEmitter is present. A unit prefab whose "Stun Emitter" child has been removed or was never added probably ends up with a missing or destroyed emitter. The emit write then throws and stops the rest of the branch, and the clear path never resets the stun flag. The emitter is only cosmetic, so I'll guard both writes with a Unity truthiness check through a cast to UnityEngine.Object. That check also treats a destroyed object as false, which Unity's overloaded null compare would also do.

For the test, I'll extend the existing stun test in CombatTests. It adds a unit whose "Stun Emitter" is destroyed immediately and stuns it. The test checks that IsStunned() is true, that gStatusType contains STUN, and that EngineHost.ErrorCount is still 0.